Building a CIcon through its full-data constructor forces every caller to spell out prescaled, favourite and overlay arguments, even for a plain icon. The trailing arguments should be optional with sensible defaults, and the parameter names should line up with SetupIconWithData, so simple call sites stay short.

Right now the data constructor takes prescaled, isFavourite and favouriteOverlayFilename as required arguments. Only the last one, colliderSize, has a default, 0.75f. The constructor chains to this() and then forwards everything to SetupIconWithData. I want prescaled to default to false, isFavourite to false and the overlay to null, so callers creating a non-favourite, non-prescaled icon can stop after font. I'm also renaming the last two parameters to favouriteIcon and scale. They probably match what SetupIconWithData uses, which makes the forwarding easier to read.

I'm not adding a second, shorter overload. It would just duplicate the forwarding, and with several constructors close together, calls could become ambiguous. Defaults keep a single entry point. One catch is that the rename breaks any caller passing favouriteOverlayFilename: or colliderSize: by name, so I still need to look for named-argument uses in other files. A null overlay with isFavourite false has to behave as before. A test should check that an icon built with defaults behaves the same as one built with explicit false, false, null, 0.75f.